Tests that spin up the in-process server cannot register their own services, such as a test plug-in, and each test that needs a licensed server has to repeat the admin request that applies the trial. A way to add service registrations per test, and a single call that puts the server on the trial licence, would keep these tests short and consistent.

Today TestServer builds the WebApplicationFactory with only settings: the data folder and the key/value pairs it was given. A test cannot add or replace a registration before the host starts. I plan to add an init-only `Action<IServiceCollection>?` property and call it from `builder.ConfigureServices` inside the same `WithWebHostBuilder` callback, after the settings. Invoking through `?.` means servers without a callback behave as before. Since `Start` builds lazily, the property must be set at construction, which init enforces. Whether later registrations override the app's own probably depends on how the container resolves duplicates, and that still needs a look.

Several new tests, for setup and for licence permissions, need a licensed server before a non-admin user can reach an endpoint. So I add `ApplyTrialAsync`, which posts `licenseType = "trial"` to `ui-api/license` as `DOMAIN\admin` and calls `EnsureSuccessStatusCode`, so a failure surfaces at setup, not as a confusing later status. `PostAsJsonAsync` needs System.Net.Http.Json, and the Headers using appears unused, so I swap it. The licence tests themselves should still post directly, since the request is what they test.